The structure tasks planned for a work front are linked using default links between structure items: for each item, the item it follows, the link style and the lag. The application offers no screen for setting these, so users have no way to say, for example, that PCC follows Excavation start-to-start with a lag of 2. We need a Planning menu entry for editing these links, and planned tasks should pick them up.

TasksP and Links_Create_NonLin_Default already read structure-item default links through STDefaultLinks, which are stored in PTM_PrjSTDefaultLink. The STDefaultLinks class already has the helpers an editor needs: xPopTV, xAddClick, xUpdate, xRemoveClick, xRemoveAll and MoveUpOrDown. What is missing is a form that calls them, plus loading STDefaultLinks at startup next to the other lists the main form downloads. Without that load, TasksP would probably see an empty set until something else fills it.

I'm building frmSTDefaultLinks as a thin shell around those helpers. On load it downloads Resources and STDefaultLinks. It fills TVCItem and TVPItems from the items under "2" and fills LstStyles from PTMFunctions.xPopLinkStyle. Every action runs inside one xRun wrapper that opens the project connection, shows errors in a message box and resets the cursor. The logic stays in STDefaultLinks instead of being copied into the form. After an add or an update I re-populate TVSel so the list matches what was stored. btnUp and btnDown can share one handler because sender == btnUp gives the direction. The form gets its own entry under mnuPlanning.

The test should go through the real path. It adds a small item tree (201 → 201101 → 201101101/201101102) to a fresh project database. It selects PCC as the item and Excavation as the item it follows, picks Start-Start, sets the lag to 2 and clicks btnAdd. It then checks that TVSel shows a single node, "Excavation ( 2 ) : ( Start-Start )". Finally it downloads STDefaultLinks again and checks that GetLinksForItemID("201101102") returns exactly one link, 201101101|Start-Start|2. That last check confirms the row was saved and reads back as what TasksP will use.